When a message is decoded, the type name read off the wire is loaded and deserialized into whatever type it names. Decoding should accept only the game protocol's DTO types and plain values such as int, bool or string. Any other type name should be rejected with a clear error.

Right now `Decode` reads `typeName` from the stream and passes it straight to `Type.GetType(typeName, true)`. A peer can therefore make us load any resolvable type, from any assembly, and have `JsonSerializer` build an instance of it. The real messages are DTOs in the assembly that holds `GameProtocol.dto.AccountInfoDTO`, plus a few primitive payloads. I'll capture that assembly once and resolve names through it.

I use the `Type.GetType` overload with an assembly resolver. Names qualified with the protocol assembly's name resolve to it, and every other qualified name falls back to the core library. The resolver alone isn't enough: unqualified names never reach it, and the core library has far more than primitives. So after resolving I also check that the type is from the protocol assembly, is primitive, or is `string`. Anything else throws `InvalidDataException`. A test should confirm that a protocol DTO and an int still round-trip through `Encode`/`Decode`, and that a foreign type name throws.